The local variable names in the shadow map generation for block states are misleading. The parameters fetched from the block-state params provider are called "server render params", and the chosen shadow map mode is an opaque "ssm". Rename them to say what they hold, so the method reads clearly and is easier to maintain. Behaviour must not change.

In GenerateEntry, the value returned by _blockStateParamsProvider.GetItem(key) is stored in a local called serverRenderParams. Nothing in this method ties it to a server or to render parameters. It is the per-variant block-state params, indexed by variantIndex and checked for HasShadowMap. The mode passed to BlockModelShadowMapGenerator.GetShadowMap is held in ssm, an abbreviation whose meaning is unclear. That mode starts as BlockModelShadowMapMode.Bitmask and becomes _shadowMapMode when any texture has transparency.

I am renaming these to blockStateParams and mode so they match the provider they come from and the type they hold. This is a pure local rename. The null check, the per-variant HasShadowMap skip, the transparency test and the call arguments all keep the same logic. Nothing outside the method sees these locals, so no callers need changes.

No other file changes alongside this one. I should probably check other files for the same old naming so the terms stay consistent, but that needs a look rather than an assumption. Existing tests on shadow map output should pass unchanged. A test that pins down shadow maps for opaque versus transparent variants would confirm the rename preserved behaviour.